Block-wise HTTP file downloads sometimes write bad data to disk instead of failing. If a request errors or the connection drops partway through a block, whatever was received still gets written out as if it were valid. A response that has a header but no block data is also rejected. On top of this, failed responses are left open. Downloads should stop cleanly on any error, accept header-only replies, and release connections every time.

Right now the download loop writes `strResponse` to `fileStream` whenever it is non-null, and it ignores `iSuccess` from `GetRequestFromHttp`. So a block that failed partway can still land in the file. I'll make the write depend on both a zero return and non-null data. `GetRequestFromHttp` also has three other problems. On a non-OK status it throws without closing `httpResponse`. It never closes `exp.Response` when it catches a `WebException`. And its length check uses `<= 0`, so a response that is exactly `FILE_TRANSFER_PROXY_SIZE` long is rejected, even though a header-only block is valid. I'll close the response in both places and relax the check to `< 0`.

Closing matters because undisposed responses hold pooled connections, and later blocks can stall once the pool is used up. The same fixes belong in the sibling transfer classes. In the shared read helper, a stream that ends early needs to return `ERROR_WEB_RECEIVE` instead of 0, otherwise the caller's new `iSuccess` check never fires. A test should serve blocks where one is cut off before its declared length and assert that the download reports failure instead of producing a file. A second case should cover a block that is exactly the header size.